Calling AddBackground or AddForeground on a layer always fails with an index-out-of-range exception, so no image can be placed into a layer's grid. Each of these calls should instead store the given image at the last position along the first dimension of the layer's grid, in the requested row, and return true.

All four overloads, the two that take a Layer directly and the two that first check the layer for null, write to layer.backgrounds at [GetLength(0), yIndex]. GetLength(0) is the size of the first dimension, so the highest valid index there is one less. Every call that gets past the null check therefore indexes one past the end and throws before it can return true. The fix is to use GetLength(0) - 1 in all four places. That targets the last existing slot, which is probably what the author meant.

I considered growing the array so the call truly appends, but that means reallocating and copying a two-dimensional array and deciding a growth policy. That is a larger design change than this bug needs. Some edge cases remain. If the first dimension is empty, the index becomes -1 and still throws. An out-of-range yIndex also still throws. Both foreground overloads write into backgrounds, and whether that is intended still needs a separate look. A test should call each overload on a layer with a non-empty grid. It should assert that there is no exception, that the return value is true, and that backgrounds[GetLength(0) - 1, yIndex] now holds the image.